The design-time connection editor still derives from the old shared editor base, so it does not fit the reorganized design-time editor hierarchy that the table and tab editors are moving onto. It should derive from the same data-access editor base as those editors and use the base's design-utils reference, so the editors stay consistent and build together.

Today TDAConnectionEditorForm is a plain class that derives from TCREditorForm. It reads the project name for its registry key, under "\SOFTWARE\JallaRel\…\Connect", through FDADesignUtilsClass.GetProjectName(). The sibling editors are moving to TDAEditorForm as partial classes. Their constructors now take a TCRDesignUtilsAlias.h, and they reach the utilities through DADesignUtilsClass. So the connection editor has to follow. I change its base to TDAEditorForm and mark it partial to match the others. For the project name I use FCRDesignUtilsClass, which I expect the base chain to supply. I still need to confirm that field exists and exposes GetProjectName.

I also widen FInDoInit from private to protected internal. That is probably because a partial part or a derived editor needs to see it during DoInit; I should check who reads it. The registry fallback stays as it is: when OpenKey fails, FRegistry is freed and the server history is off. A test should build the editor and check that the registry path still uses the project name. It should also check that a failed OpenKey leaves FRegistry null.